The deserialization code for map locations carries leftover clutter. It copies `label` into a pointless `label2` local, and the result variable has the cryptic name `cm`. This makes the parse path harder to read. It should read cleanly, and its behavior should stay exactly as it is.

In the MapLocation parse path, `label` is copied into `label2` only to be passed straight to the constructor. The new instance is called `cm`, which says nothing about what it holds. After construction the code deserializes `_pins` from `_pinsBase64` and reads `_timestamp` from "ZenMap_timestamp", or falls back to 0.0 when that key is missing. It then returns the instance. I'll pass `label` directly and rename `cm` to `location`. Everything else stays as it is: the object initializer for `_pinsBase64`, the invariant-culture parsing of seed and timestamp, and the catch filter on FormatException, OverflowException and ArgumentException.

This is a pure readability pass, in step with similar tidying in sibling files: inlining single-use locals, dropping redundant parentheses, using double literals for double constants. A round-trip test should confirm that label, position, radius, seed, pins and timestamp come back unchanged, and that malformed input still lands in the catch.